When the WireGuard connection succeeds, subscribers to OnConnectionStatusChanged see IsConnected still reporting false inside their handler, so UI state built on the event goes out of sync. Separately, the check that makes the WireGuard executable available reports success even when the executable is missing or could not be copied. Both should report the true state.

In the connect path, OnConnectionStatusChanged is raised with true before _isConnected is set, so any handler that reads IsConnected gets the old value. Swapping the two so the field is set first fixes that without changing the event's signature or arguments. The test I want subscribes to the event on the manager, records IsConnected whenever the event reports true, runs a connect, and asserts the recorded value is true, next to the existing RUNNING and 1060 service-query checks.

The executable-setup routine has two false positives. A failed File.Copy is swallowed and it still returns true, and when sysWg does not exist it falls through to return true anyway. Both should return false, since the caller probably treats true as "wireguard.exe is ready to use". I'll also look at how callers react to false now, because they never saw it on these paths before. While in here, the two service-query helpers start a Process and never dispose it; I'll call Dispose after WaitForExit so the handles are released.